The sequencer's cut and paste helpers are getting clearer names for their boolean options: the one that decides whether a cut closes the gap it leaves, and the one that decides whether a paste pushes later material to the right. The context menus in the sequencer view still call these helpers using the old option names, so they no longer line up. The menus need to follow the new naming so the project builds again. Every menu entry must keep its current behaviour: plain Cut and Paste leave the timeline alone, and the "close the gap" and "pushing the rest right" variants keep their ripple effect.

The sequencer view builds two menus. The selection menu has four entries: Cut, Cut and close the gap, Paste, and Paste pushing the rest right. Each one calls CutSelection or PasteAtSelection with a named boolean argument, closeGap or pushRest. The per-block menu first selects the block and then calls the same helpers with closeGap: false and pushRest: false. The helpers' boolean parameters are being renamed to collapse and insert, so every call site that passes those flags by name now points at a parameter that no longer exists.

I could switch these calls to positional arguments, which would survive any future rename. I'll keep them named. A bare true or false on a menu action tells the reader nothing, and the name is what shows that "Cut" means no collapse and "Paste" means overwrite rather than insert. Renaming the argument at each call is the smallest edit that keeps that readability. A few other files in the same change do similar parameter renames, such as elementName to tag and name to id, so this is probably part of a naming pass rather than a change in behaviour.

The main risk is mixing up a value while renaming. Named arguments bind by name, so if I miss a call site the build fails. If I swap a true and a false, though, it compiles and quietly turns a plain cut into a ripple cut. Each call must keep exactly the boolean it has now. The four selection entries use false, true, false, true, and the two block entries both use false. Nothing else needs to move: the texts, icons, shortcuts (Ctrl+X, Ctrl+Shift+X, Ctrl+V, Ctrl+Shift+V) and the EnabledWhen and Enabled conditions all stay as they are. Any other callers of these helpers, such as keyboard shortcut handlers elsewhere in the view, still need a look, because they would break the same way.

A test should call each menu entry's action on a known selection and check the result. Cut should leave a gap, cut-and-close should pull later blocks left, paste should overwrite, and paste-pushing should shift later blocks right. The block menu's Cut and Paste should behave like the plain variants on the selected block.